The updater always reports success after replacing files, even when a file cannot be deleted or moved into place. When a failure is reported, an error message containing quotes or backslashes produces malformed JSON. Failures should be detected and reported correctly, so the server receives valid events.

Right now StopProcessReplaceFilesAndStartProcess stops the app and, for each file in the new folder, deletes the old copy and calls FileManager.MoveFile. It ignores MoveFile's result and always returns true. DeleteFile can also throw, for example when the file is still in use, and that would take down the whole update. I'll AND each move result into a flag and return it, so one failed move marks the run as failed. The loop still runs to the end and the app is still restarted, because aborting partway would leave it stopped. I'll wrap DeleteFile in a try/catch so it returns false instead of throwing. I'll also make the method internal so tests can call it, which probably means the test project needs internals access.

In ReportEvent, the UpdateFailed branch drops errorMessage straight into the JSON. I'll escape it with HttpUtility.JavaScriptStringEncode rather than hand-escaping. Tests should check that a message with quotes and backslashes comes out correctly escaped. They should also check that a directory sitting where a new file must go gives false.